On Android, won-mission scores are sent to Google Play Games under a hardcoded placeholder leaderboard name, not a real leaderboard, so they never show up on it. Scores should go to the Android leaderboard ID that is configured in the game's data.

Right now ReportScore in GameCenterPlatformAndroid passes the literal "YOUR_LEADERBOARD_ID" to PlayGamesPlatform.Instance.ReportScore. That looks like a template placeholder that was never replaced, so every reported score targets a leaderboard that doesn't exist. GameCenterController builds the platform in LoadAndroidPlatform, and it already reads scriptableData, where the configured data carries LeaderboardIDAndroid. I could hardcode the real ID as a constant, as RATE_US_URL is. But the ID belongs with the rest of the game's configuration, so I'll pass it into the constructor and keep it in a readonly field.

That means the parameterless construction in LoadAndroidPlatform has to change to pass scriptableData.Data.LeaderboardIDAndroid. If that value is empty in the data asset, reporting will still fail, so the asset probably needs a look. A test should win a mission and then check that the reported score is the player's exp, sent to the configured leaderboard ID rather than the placeholder.